Where the board form reads each player's name for the name labels, the timeout message and the winner message, the code casts the name lookup to String. A comment claims a player without a Name attribute leaves the label null. That no longer matches how names resolve: such a player shows the inherited "untitled". Please make the comment describe the real fallback and drop the redundant casts, so readers stop guarding against a null name that does not occur.

Three places read the player name through GetAttribute(typeof(ReversiPlayer.NameAttribute)), each with an explicit (String) cast: the game reset that fills txtName1 and txtName2, the ThinkingTimer timeout path that builds the time-over message, and the game-end path that builds the winner message. The comment at the reset says a player with no such attribute gives the label null. As I understand the player hierarchy, GetAttribute probably already returns String, and a player that declares no Name attribute probably inherits the base Player's "untitled". So both the casts and the null warning are leftovers. I still need to confirm both points in the player code before relying on them, because no other file is meant to change.

The fix is to remove the three casts and rewrite the comment to name the inherited "untitled" default. I am not adding a null check or a fallback string in this form. That would duplicate a default the player type already provides and could disagree with it. How the names are used stays the same: they fill txtName1 and txtName2, and they are joined with the Japanese suffixes in the time-over and winner messages. A test should check that a player class without a Name attribute shows "untitled" in its name label after the board resets. It should also check that a named player's name reaches the winner text unchanged.